Tunnels need proper coverage and behaviour of their own. Today tunnels are only checked by planting one ahead after a tree hit and confirming that a collision is logged. Nothing shows that a player who steers well gets through a real generated tunnel untouched. Nothing shows what happens after a tunnel hit.

The wanted outcome has three parts:
- A player who steers well passes a generated tunnel with no collision.
- A player who is hit with a life left loses that one life and keeps running after the tunnel. They must not be knocked down again by the same tunnel.
- A player who is hit with no lives left ends on the result screen.

The existing test for trees and tunnels plants a tree ahead and waits for `Dead`. It then waits for `Running`, plants a `Tunnel` ahead with `PlaceAhead`, and asserts only that the character reaches `Dead` and that "GA event: Obstacle:CollideTunnel" shows up in the log. A lone tunnel piece placed that way probably does not form the begin/tunnel/end sequence the generator builds. The test also never checks dodging, and never checks what follows the hit. The case I care about is a revive inside a tunnel: if the revive path leaves the character in the tunnel lane, it could be hit again straight away. The gameplay code for reviving after a tunnel collision still needs a look to make sure the character resumes beyond the tunnel.

I'll trim the existing test back to trees only and give tunnels a separate test driven by a fixed seed (9), using tunnels the generator makes. I need a small helper that looks two rows past `currentRow`. It should return the tunnel's lane only when that row's mid rail holds a `TunnelBegin` and the next row has a `Tunnel` obstacle in some lane. It returns -1 otherwise, including when a row is missing or has no `leftRail` (a gap).

Once the test finds such a tunnel, it lines the character up with that lane using arrow keys. Lanes are `currentLane - 1`, so they run 0 to 2. The test then runs three cases in a loop:
- With lives set to -1 (life clamped to 0), it keeps steering until the row under the character holds an `ObstacleTunnelEnd` in that lane, and asserts no "Obstacle:Collide" entry was logged.
- With 1 life and no steering, it expects `Dead`, a logged `CollideTunnel`, then `Running` again. After 1.5 more seconds the character must still be running, with exactly one `CollideTunnel` in the log.
- With 0 lives, it expects the result scene.

The generator shows fewer rows on screen now (`rowOnScreenCount` drops from 8 to 6). So the wait for the tunnel needs a generous limit (20) and must steer meanwhile, so that the character survives until the tunnel shows up. The job tests that count rows on stage or rows travelled need their thresholds lowered to match.